The print-setup and label cache DAOs each carry their own private copy of the same try/open/catch helper. Any change to how a database error reaches callers has to be made twice. I want that error handling to live in one place so every cache DAO behaves the same way.

Today the print-setup DAO and the label DAO each define a private static Run<T>. It opens a connection through CacheDb.Open, runs the delegate inside a using block, and on any exception sets ErrKey to "DbError" and ErrMessage to the exception message on the SQLResult. The two copies are identical. I'm moving this into CacheDb as a public static Run<T>, because CacheDb already owns Open and Command and every DAO calls it. The alternative is a shared base class for the DAOs, but that forces inheritance onto classes that only need a helper call. CacheDb needs using directives for System, for Action and Exception, and for Microsoft.Common, which is probably where SQLResult lives.

Every Run call in both DAOs becomes CacheDb.Run, and the private copies go away. Other DAOs may carry the same helper, and those still need a look. Behaviour must not change. A test should make the delegate throw and check that the result comes back with ErrKey "DbError" and the exception's message. It should also check that a successful call leaves ErrKey unset and Data filled.